In the query parameter dialog, a date parameter the user leaves untouched shows today's date, but clicking OK returns an empty value for it. The query then runs with no date even though the user saw one. An untouched date should come back as exactly the date the dialog displays, so that what the user sees is what the query receives.

When MqParamForm builds its vertical grid, each date parameter gets a time editor with AllowNullInput set to False. An empty value is therefore displayed as the form's construction time, held in this.today. The dictionary behind the grid, SelectedParam, still holds DBNull.Value for that column, so unless the user edits the cell, OK hands DBNull back. I think the simplest fix is to set the SelectedParam entry to this.today while configuring the date row, and only when it is still DBNull.Value. That way a real preset value is never overwritten, and the stored value matches the displayed one by construction. Patching the value up later when OK is clicked would mean repeating the rule about which rows are dates.

To test this, I add a temporary '@Since' MetaColumns row with a date data type to the ProductStock query. I open the form, click btnOK without touching anything, and assert that SelectedParam["@Since"] is a DateTime whose date is today. Comparing only the date part avoids any mismatch in time of day. A finally block deletes the row so the later tests are not affected.